The teacher import code passes bare module numbers such as 603612 to the cost-type search when it loads qualification (and elsewhere teacher) types. Those numbers don't say what they mean and are easy to mistype or drift apart between files. Callers should identify the module by name, with behaviour unchanged.

In the external teacher import, the list from GetData is enriched using a costType list. That list comes from Common.CostType.Search, called with the literal 603612 as the module id. The regular teacher import makes the same kind of call: 603611 for teacher types and 603612 for the degree/qualification levels. Nothing ties those literals to their meaning. A reader has to know that 603612 means qualifications, and a typo would quietly load the wrong type list.

I'll pass (int)Model.Enums.MoudleId.Qualifications_Type here, and in the other import use Teacher_Type and Qualifications_Type. I'm keeping the existing MoudleId enum name as it is, because renaming it is outside this work. A local constant would fix the readability in one file but would not share the meaning across files. The cast must give exactly 603612 and 603611, so I need to check the enum members' values. A test should check that each enum member casts to the old number, so the search arguments stay the same.